The UI cameras in the generated scenes (the main scene's "UI Root/Camera_UI" and the Camera_UI in both launcher pages) are created as plain Camera components with default settings. An NGUI UI camera should be orthographic, with a small orthographic size and a near/far range that spans both sides of the UI plane. Left at defaults, the UI probably renders with a perspective projection and the wrong scale, or gets clipped. Each of these cameras should come out configured the way an NGUI UI camera normally is.

Each scene is described by a string table that maps an object path to a space-separated list of components. For the Camera_UI entries the list is just "Camera UICamera", so the Camera is probably created with its default projection, which is perspective, a non-zero near plane, and the default size. NGUI expects its UI camera to be orthographic with orthographicSize 1 under a UIRoot, and with a clip range that reaches in front of and behind the widgets. The defaults don't match that, so the UI layout will probably come out wrong.

I want to keep the fix inside the table. I plan to put property assignments right after the component name: orthographic=true, orthographicSize=1, nearClipPlane=-10 and farClipPlane=10. These are Camera fields, and they should apply to the Camera token that comes before them. This depends on the table parser treating a token that contains "=" as a property on the most recent component and not as a new component type. I still need to check that the parser supports this. If it doesn't, it has to learn to split on "=" and convert the value to the member's type (bool or float). A negative near plane is unusual but intentional: it keeps widgets sitting at z = 0 inside the view range.

The same string has to go into all three places: the main scene, LauncherPage1Scene and LauncherPage2Scene. The RenderTextureWorld cameras are not UI cameras, so they keep plain "Camera". A test should load each generated scene and assert that Camera_UI is orthographic with size 1 and clip planes of -10 and 10. It should also assert that UICamera is still attached, so the property tokens did not change which components get created.